The slot machine mediator registers and removes its protocol listeners with bare numbers (20058, 20059, 20063). Nothing in the code says which message each number means. A typo or a server-side renumbering would pass silently. These listeners should refer to the protocol's named response codes, the way the rest of the client is moving. That keeps subscriptions readable and tied to one authoritative definition.

Right now LaoHuJiMediator calls ProtocolManager.AddListener in OnRegister with 20058, 20059 and 20063, wired to OnGetBanditState, OnGetBanditHistory and OnGetBanditExchange. OnRemove repeats the same three literals for RemoveListener. The literals have to match exactly between the two methods. If one is mistyped, the add and the remove no longer pair up, and a handler keeps firing after the mediator is removed. Other proxies and panels are getting the same treatment, for example PLAYER_LIVENESS_DATA_RESP and ACTIVITY_ONLINE_TIME_QUERY_RESP, so this mediator should follow.

I'll switch to the CommandCode response names ONE_ARM_BANDIT_STATE_RESP, ONE_ARM_BANDIT_HISTORY_RESP and ONE_ARM_BANDIT_EXCHANGE_INFO_RESP in both methods. A private constant per class would just scatter the numbers again. I still need to confirm each name resolves to the value it replaces. I also need to confirm this file can see the NetProtocol namespace; several sibling files need an added using for it. Handler signatures and the pairing of registration and removal stay as they are. A test should register the mediator, send each of the three response codes and check the matching handler runs. It should then remove the mediator and check that none of them fire.